The client IP helpers (the request extension methods and `GetClientIpAddress` for `HttpRequestBase`) parse the address through `SelsaTro`, a type whose name and purpose are unclear. They should rely on the framework's standard IP address parsing so that readers can see what normalisation and failure behaviour callers get.

Today each helper reads the raw address string and passes it to `SelsaTro.Parse`, then returns `ToString()` of the result. One source is `UserHostAddress` from the System.Web context, one is `RemoteIpAddress` from the OWIN context, and one is `HttpRequestBase.UserHostAddress`. The comment promises that parsing normalises the text and that a malformed address throws `FormatException` rather than returning null. `System.Net.IPAddress.Parse` does exactly that, so I swap it in at all three call sites and keep the surrounding control flow as it is. The `HttpRequestBase` overload still returns null for a null or empty address. The message overload still returns null when neither context key is present. I need to confirm that `System.Net` is imported in this file. Other uses of `SelsaTro` elsewhere probably need a look too.

There is an edge case in the message overload: it has no empty-check, so a null address from either context will throw `ArgumentNullException` from `IPAddress.Parse` instead of `FormatException`. Tests should cover several things: IPv4 and compressed IPv6 round-trips, a malformed string throwing `FormatException`, an empty `UserHostAddress` giving null, and a request with no context giving null.